The 3D player page's code is hard to read because of misspelled and vague names. Examples are the "Pastime" and "Totaltime" time labels, a "Draging" drag flag, the generic "coroutineFlag" for the progress loop, a "Temp" array that actually holds every button sprite for the page, a misspelled definition-toggle init method, and a bare "flag" argument to the option panel switch. The definition image is also fetched through a needless component lookup. I want clear, correctly spelled names so the page is easier to maintain. Player behaviour must not change, and neither must the scene object paths it looks up.

The page keeps several private members whose names either misspell what they are or say nothing about their purpose. `textPastime` and `textTotaltime` are the elapsed and total time labels. `isDraging` records whether the user is dragging the progress slider, and `OnVideoProgressChanged`-style handling only seeks while it is set. `coroutineFlag` is the condition that keeps `Refresh3DProgress` looping; `StartCoroutine` sets it and `StopCoroutine` clears it. `BtnSpriteTemp` is not temporary at all. It is a six-slot table holding the play/pause, show/hide and volume on/off sprites, and the page swaps them into buttons throughout its life. `InitDefinionToggle` is misspelled, and `OptionPanelSwitch(bool flag)` hides what the boolean means.

The fix is plain renaming to names that state intent. The time labels become `textPastTime` and `textTotalTime`, and the drag flag becomes `isDragging`. The loop condition becomes `isRefreshingProgress`, which reads naturally in `while (isRefreshingProgress)`. The sprite table becomes `btnSprites` in camelCase to match the other private fields. The init method becomes `InitDefinitionToggle`, and the switch parameter becomes `isShown`, because the true branch is the one the comment describes as showing the option panel. I also want to rename the local wrappers `StartCoroutine`/`StopCoroutine`, since they shadow the Unity names. I am leaving them for now: their callers may reach them by those names and that needs a separate check, so this change stays a pure, low-risk rename.

In the definition refresh, every branch does `imgDefinition.GetComponent<Image>().sprite = ...`. If `imgDefinition` is already declared as an `Image`, that lookup is redundant and the property can be assigned directly. I need to confirm its declared type before simplifying all four branches. If it is a `GameObject` or a `Transform`, the lookup has to stay.

The main trap is the string paths passed to `FindChild`. "FunctionPanel/textPasttime" and "FunctionPanel/textTotaltime" name objects in the scene hierarchy, not fields. They must stay exactly as they are even though they carry the old spellings, or the lookups will return null at runtime. The fields are private and, as far as I can tell, not marked for serialization, so renaming them should not lose any inspector data. I still need to check for any `[SerializeField]` attribute. `InitDefinitionToggle` is private and called from the setup path, but I should search the project for string-based invocation such as `Invoke` or `SendMessage` using the old name, because the compiler would not catch those. The comment in `Refresh3DProgress` that names the flag has to be updated with it.

Every use must move together. That covers the sprite slots in the play/pause toggle, the volume toggle, the panel show/hide code, the initial play-button state, the drag begin and end handlers, the seek guard, the reset that writes zero and the duration to the time labels, and the progress loop itself. Nothing else in the project should reference these private members, so no other file needs to change. A search for the old identifiers should come back empty afterwards.

Because behaviour must be identical, the checks are behavioural. Clicking play/pause should still alternate between slot 0 and slot 1 sprites along with the matching sprite states. The show/hide button should still use slots 2 and 3, and the volume button slots 4 and 5. Moving the slider programmatically should not seek, while a user drag should seek to `value * videoDuration`. Stopping the refresh should end the loop on its next pass. Both time labels should still be found and updated, and selecting each definition should still copy the right toggle sprite into the definition image.